When an attachment's file name is too long and gets shortened, the extension is not always put back at the end. If the extension's text also appears earlier in the name, as in "invoice.pdf copy xxx….pdf", the truncated name can end without ".pdf", so the saved file loses its type. Shortened names should always end with the original extension.

Today `RemoveInvalidCharsFromFileName` takes the extension with `Path.GetExtension` when a name is too long, cuts the name to `249 - extension.Length` characters, and appends the extension only if `filename.Contains(extension)` is false. That check looks for the extension anywhere in the name. A name like "invoice.pdf copy" followed by hundreds of x's and ".pdf" still contains ".pdf" near the start after truncation, so nothing is appended and the result ends in x's. The right check is `EndsWith(extension)`. I'll change the condition to that and update the comment. Appending unconditionally would be wrong for a truncation that happens to leave the extension already at the end, so `EndsWith` still avoids doubling it.

I'll add a test in the AttachmentPreview tests. It checks that a short name like "a/b.pdf" still becomes "a_b.pdf". It also checks that the long name with an early ".pdf" ends with "x.pdf" and stays at or under 250 characters.